When I scroll the map backwards, the images come out wrong. The tile that wraps around to the bottom keeps its old picture, and one of the tiles that is already on screen suddenly switches to a different image. Scrolling back should give the same sequence of map pieces as scrolling forward, so the map reads correctly in both directions.

In each of the three backward-scroll branches, cont is decremented and listMaps[0] is moved to the matching bottom anchor (anchorBottom1, 2 or 3). The code then loads the sprite named by the new cont and assigns it to listMaps[2]. Only after that is the list reordered, so these indices refer to the old order. That means the tile that was just moved to the bottom never gets a new image, while listMaps[2], a different tile that was not moved, has its sprite replaced in place. The loaded index is also off: cont is the number for the current view, not for the piece that should sit two slots beneath it.

The fix is to give the new sprite to the tile that actually moved, listMaps[0] before the reordering, and to load image cont - 2 so the bottom tile shows the piece below the visible ones. The same two-part correction has to go into all three branches, because each one is a copy of the same step for a different tile rotation. Fixing just one would leave two rotations broken. Near the start of the map, cont - 2 can point at a resource that does not exist. Resources.Load would then return null and the image would be blank, so I still need to check how cont is bounded elsewhere. A test should scroll forward several steps and then back again, and confirm that each tile's sprite matches the expected index after every step, including the tiles that did not move.